Ordinary (non-king) skeletons spawned in the fifth room type, the throne room, are drawn with the fire skeleton's texture instead of their own throne-room look. They should get the matching throne texture. The spawn code also needs to keep applying quest unit effects now that they come back as a list.

When the spawn code picks a texture, it switches on the room index. For case 4, a king gets SkeletonKing and every other skeleton gets SkeletonFromFire. The "Affects" tooltip lists the rooms as Barracks, Kitchen, Laboratory, Altar, Throne, so index 4 is probably the throne. That makes SkeletonFromFire a copy-paste leftover that belongs to some other spawn path. I want to change only the non-king branch to SkeletonThrone and leave the king branch and the other cases as they are. I also need to confirm that SkeletonThrone is defined and loaded in DrawManagerImpl.TextureName.

Quests.getUnitEffects(true, isKing) probably returns a List<EffectInstance> now, as part of the wider effect rework that swaps booleans for enums. Declaring the local as EffectInstance[] would no longer compile. Using var would hide the type, so I'm declaring it as a List. The foreach that applies each effect through LogicalUnit.applyEffect stays the same.

A test should spawn a non-king and a king skeleton in room 4 and check each texture. It should also check that every quest effect still gets applied.